The graph line collection has a "current graph" index that the control uses to know which line is active, but adding, clearing or removing lines leaves it alone. After a removal the index can point past the end or at an empty entry, and after a clear it still names a line that no longer exists. A newly added line is also not selected. Adding a line should make it active, clearing should leave nothing selected, and removing a line should keep a valid selection.

The collection exposes CurrentGraph and raises CurrentGraphChanging when it moves. Add, Clear and RemoveAt are inherited unchanged from the base list, so they never touch the index. That is why the selection goes stale. The cursor collection has the same problem with CurrentCursor and is getting matching treatment. I will hide the three base methods with `new` versions that call the base and fix the selection. The catch is that a caller holding the object through its base type still reaches the old methods. Those call sites probably need a look.

Add stores the entry, null included, and selects it only when it is not null. Clear sets CurrentGraph to -1 before emptying the list, so CurrentGraphChanging handlers still see the old line. RemoveAt is the subtle one, because the list can hold nulls. If CurrentGraph is already -1, I leave it there. If the old index is still in range and points at a real line, I keep the number. That means removing an earlier line silently moves the selection onto a different line. This is a limitation I am not fixing here. When the index falls off the end or lands on a null, I search forward for a non-null entry. If that search runs past the end, I step back to the last slot and search backward. If no real line is left, or the list is empty, the result is -1. Unlike the cursor version, I do not guard the index, so an out-of-range RemoveAt still throws from the base.

Tests should pin these behaviours. Add sets CurrentGraph to Count - 1, and adding null leaves it unchanged. Clear raises the change to -1 while the lines are still present. Removing the selected last line selects the previous one. Nulls are skipped in both directions, and removing the last real line gives -1.